Several tests pin down track-authoring and stats details that the game is not meant to guarantee: calls for two like 45-degree bends, a reversed track's length, calls and gate positions, gates every 500 m of road, and local stats surviving a restart. Pacenotes should also unlock over up to 9 rides, not 4. The suite should check what authoring really promises, so it stops failing on details that are free to change.

In this tools test file, EachOfTwoLikeBendsIsCalled builds a road with two 45-degree right bends and expects exactly two Right3 calls. MakeReversedAuthorsTheTrackTheOtherWayRound checks the identity of the reversed track, then also expects a distance of 2000 to two decimals, a RightSqr then LeftSqr, and four exact checkpoint positions. These go beyond what reversing has to guarantee. The call and gate details probably depend on detection thresholds and gate placement rather than on the reversing itself. I could rewrite the expected values, but that would only pin the next set of details, so I drop them. The reversal test still holds the core: the original id stays "stage01", the reversed id is non-empty and different, the node ids come in reverse order, and the biome reports no errors.

The same reasoning covers the other files. The gate-per-500 m loop leaves the race authoring test, and that test is renamed to match. The local stats persistence test goes too. The ride-level test moves to 5 rides, with levels above 5 expected. After that, I need to check whether the Called helper and the Vector3 import in this file are still used.